Loading a parameter file accepts a ramp value anywhere from 10 to 100, but the accepted ramp range is 10 to 50. A file with a larger ramp should be rejected with "Ramp parameter out of range" while the other valid values still load.

Right now the loader in Main checks dato(7) against 10 to 100 and assigns it to PARMaxThrottleRateNew and EmbragueNuevoTrackBar. A ramp such as 60 is therefore taken as valid. The fix is to tighten that bound to 50 and to correct the comment listing the accepted ranges, so the two agree. The else branch already reports the ramp error, so nothing else changes there. The test should open a second file after the first, with power 60, ramp 60, speed 70 and regen 5. It should assert the ramp message followed by the success message, and that the other values are applied.

Opening a second file in the same test breaks the User helper. It skips any form whose DialogResult is not None, and the file dialog probably reappears carrying its previous DialogResult, so it would never be answered. I will restrict the DialogResult check to message boxes. I will answer the dialog form unless its name box already holds the typed FileName, which stops it from being answered twice.